The gateway mishandles frames from the iCos server that arrive in more than one TCP segment. A length prefix or body that comes in pieces is read short, so the message is lost and the reader falls out of step with the stream. There are also resource leaks: a failed point-table load leaves its database connection open, and reconnects and failed connect attempts leave old sockets and streams open. Disconnecting also swaps out the shared lock object. I want framed reads that survive fragmentation, no leaked connections or sockets, and a test that covers a split frame.

The receive loop reads the 4-byte length with a single Read into szLenBuffer and treats only a zero return as the server closing. It then reads the body with one Read of nDataLength - 4 bytes. NetworkStream.Read returns whatever is available, and that can be less than asked for. When a frame is split across segments, the rest of the body is left in the stream. The next pass then reads body bytes as a length, and the framing is lost from then on. The same thing can happen to the length prefix. So both reads need to loop until they have the full count.

For the length, I loop until nLen reaches 4 or a Read returns 0. I keep the existing behaviour on 0: close client.clientSocket and break, so Connected turns false and ManagerConnection reconnects. Starting n at 1 means a full read leaves n positive, so the close only happens on a real end of stream. For the body, I loop on nRead until it reaches nDataLength - 4. A zero read inside a frame becomes an IOException, which the outer catch logs. I still need to check that IOException resolves through the file's usings, and what the outer catch does with the socket afterwards. I'm not changing the range check of 1..8191. One detail changes for lengths 1 to 3: the loop simply doesn't run for a negative count, so the throw now comes from Array.Copy rather than from Read. The comment has to say that.

In the point-table loader, oleConn and dbConn are locals inside their branches, so the catch can't reach them. Any exception during the query leaves the connection open. I'm moving both declarations above the try and initialising them to null, then disposing whichever is non-null in the catch. Calling Dispose on a connection that never opened is harmless. I'm only touching the failure path here. The catch still sets result to false, and rows already added still stay in both dictionaries, as the existing comment says.

When ManagerConnection reconnects, it assigns a new socket and NetworkStream to Clients[id] without closing the old ones. I'll close the old readStream and clientSocket first. This only changes fields of the stored ClientData, not the dictionary, so the foreach stays valid. In the connect routine, the else branch returns bResult and abandons szSocket, so it gets closed before returning.

In reDisconnect, the first thing it does is `iCosCommObj = new Object();`. If that field is used as a lock, and it probably is, replacing it means a thread already inside the old lock and a thread taking the new one no longer exclude each other. I'll delete that line rather than add locking around the assignment. Nothing about disconnecting needs a fresh lock object.

The test should split a real frame. The serialized value array goes out as its first 30 bytes, followed by a pause of about 300 ms so the two pieces arrive as separate reads, then the rest. The other packets keep their usual order around it. The test then asserts that all messages, including the split array, are decoded in order, and that the login response that follows is still recognised. That shows the stream stayed in frame. It needs System.Threading for Thread.Sleep.